Downloaded celebrity packs do not recover from a bad file. If the cached pack on disk is corrupt, the game keeps failing on it at every launch instead of fetching a fresh copy. A freshly downloaded pack that turns out to be unusable still gets saved, so it fails again next time. Pressing Retry after a config download seems to process packs that were already loaded a second time. The outer bundles also stay loaded after their inner content has been taken out. A bad pack should be thrown away and downloaded again, and nothing should be loaded twice or left in memory.

In the download path of BundleManager, BundleDownloaded runs before File.WriteAllBytes stores the outer bundle bytes. BundleDownloaded is where a bundle that cannot be used is reported as corrupted and its persistent file is deleted. So when the bundle is bad, it tries to delete a file that is not there yet, and the write that follows saves the bad bytes anyway. I will write the bytes first and then call BundleDownloaded. That way the existing delete in the corrupt branch removes exactly what was saved. This is simpler than adding a second check before writing, because the code already has one place that decides what "corrupt" means.

The local cache load has a gap too. AssetBundle.CreateFromMemoryImmediate can return null for garbage bytes, and the next line sets deployedBundle.name, which then throws. That probably lands in the catch block, but I would rather return null right away. Then a corrupt cached file takes the normal not-loaded path, gets deleted, and the next launch downloads the pack again.

For the Retry problem, I want a bundle that passes the checks in BundleDownloaded to be added to downloadedList in the else branch next to the corrupt handling. I still need to look at how downloadedList is read when the config comes back, to confirm it really stops a second load. For memory, once GetInnerBundleFromParent has pulled out the inner bundle, the parent is no longer needed. I unload it with Unload(true), both in the wrapper that returns the inner bundle and in UseDownloadedBundle when the inner bundle is null. Before doing that I have to confirm the inner bundle does not depend on objects owned by the parent, because Unload(true) destroys them.

The tests should cover three things. First, write junk over the cached pack file, launch twice online, and check that anushka shows up in the gold grid again. Second, run an online Retry with an empty resources build, and check that the log reports the config was downloaded but contains no "[BundleManager] Loading assetbundle" line. Third, the normal cached-load flow should keep working as before.